After a building such as the bench in location_1 is finished and becomes customizable, the player has no way to open the CustomizeBuilding window from the garden. Only code can open it today. Each customizable building should show a tappable icon in the GameUI icons layer, named after the building, and tapping it should open the customize window for that building. The icon must come back after the game restarts and the location reloads. The world test should drive the flow through these taps rather than direct calls, so it checks what a player can actually reach.

Right now the icons container behaviour in GameUI is an empty MonoBehaviour. The only way into the customize flow is `UIGameWindow.OpenCustomizeBuildingWindow`, which callers must invoke directly. The world test does that. It grabs the GameUI window and opens the window for the bench with a callback that counts closes. It also uses a variant with a third `true` argument that lets the test accept blue while coins stay at 50, which probably means a free or forced purchase. Nothing in the HUD exposes any of this to a player, so the feature exists but can't be reached.

I want the container to own the icons. Each frame it walks the buildings from `GameController.Instance.Locations`. For any building that has a linked scene object and reports `IsCustomizable()`, it makes sure an icon copy sits over that object. `Building` keeps its scene object private, so it needs a plain getter that returns null until the location loads. Each icon is an instantiated, activated copy of a template and is named after the building. It is attached to the target through `UIMapAttachedElement` with a configurable offset, and its Button click opens the window for that building.

The code suggests another route: raise an event from `ProgressBuilding` or from location loading and create icons there. I'd rather poll. The icon has to appear in two cases. One is when the building becomes customizable; the other is whenever the scene object is recreated, after a restart or a reload. Polling covers both without wiring new hooks through the building and loader code. To handle recreation, I also remember which scene object each icon is bound to. If a building's object changes, I destroy the old icon and make a new one, so a stale icon never tracks a dead transform. A null scene object, before load, simply gets skipped.

Because the icon is created in `Update`, it exists only one frame after the bench is progressed. The test has to advance a frame before tapping. The click handler passes an empty callback and no third argument. So the close counter and the free-accept step leave the test, along with the assertion that the window closed four times. The end state after restart changes as a result. The bench stays on `bench_red`, red is purchased, blue is not, and the red object is in the scene. The prefab side still needs a look: the GameUI icons container must have its template and offset set, and the template needs the attach component and a Button.

The test should pin down several things. There is no bench icon before the bench is progressed. There is one after a single frame. Tapping it opens the window with three elements, and the existing bank and purchase checks still pass when the window is reached by tap. After the decline, the window is hidden. After `Restart`, the icon exists again over the reloaded location, which shows that rebinding to the new scene object works.

The rest of the existing flow stays the same. That covers the bank opening when coins are short, the 300 hint, buying red for 150 once 200 coins are added, and the declined preview restoring the red bench. Only the entry point moves from a direct call to a tap on the icon.